Several things in the calculation window go wrong.

- When one quota is used on many rows, a material's quantity is not always summed once from each row it comes from, for example row 3 and row 13.
- Running 附录换算 on a material that has no mix in the library fails instead of leaving the material alone.
- Clearing a fee rate in the fee grid does not set that fee to 0.
- If the autosave interval is lowered in Options after the count has already passed the new value, autosave stops.

Each of these silently corrupts totals or loses work, so all four should behave as expected.

Autosave is the clearest case. The timer handler adds one to its counter on each tick and saves only when the counter equals giAutoSaveTimer. Suppose the interval is 3 and two minutes have passed, then the user lowers it to 2. The counter moves to 3, is never 2 again, and no save happens after that. The fix is to save once the counter reaches or passes the setting. I prefer that to resetting the counter whenever Options changes, because that would need a hook in the options dialog. It also keeps the rule that 0 means off and leaves the count alone.

The fee grid's edit handler compares the cell's value with the editor's text without converting the value. When the cell holds a number and the user clears it, late binding probably tries to turn "" into a number and fails before the fee can be recalculated. Comparing the value's text form with the editor text fixes that. 附录换算 checks only that the query result is not Nothing and then reads the first row. A library with no mix for the material returns an empty table, so that check must also require at least one row. When there is no row, nothing should change.

The material summing is harder to pin down. The material grid gathers quantities from every quota row a material comes from. With eleven rows of 1A0001, I suspect the bookkeeping from material back to row mixes up rows whose numbers share digits, such as 3 and 13. I still need to look at exactly how those links are stored before I change it.

The tests go in the calc-window test class and drive the grids the way a user would.
- **Materials:** fill rows with 1a1, put 100 on row 13 and 200 on row 3, and expect 综合工日 at 60 and the summary total at 1800. That is 300 m³ at 20 工日 per 100.
- **Formula material (防水粉):** select it, run tbbClZH, and assert the total is unchanged.
- **Fee rate:** extend the existing fee test by clearing the rate on row 3 and expecting 0.
- **Autosave:** call the timer's protected OnTick through reflection three times, lowering giAutoSaveTimer from 3 to 2 before the last tick. Expect the .dat.Auto file to exist, and reset the setting to 0 afterwards so other tests are not affected.